The JSON-RPC client misbehaves in several ways. Commands sent without an id get one made from the current time, so commands sent close together can share an id and receive each other's replies. Every wait for a reply leaves a handler subscribed for the client's lifetime. A notification without params is not delivered to whoever waits for it. Braces or brackets inside string values throw off message framing. After the service resets the connection, the client keeps reporting the disconnect and never reconnects. Each case should work, and the tests should pin it down.

Several bugs in `JsonRpcClient` and `NetworkConnection` share a cause: the code assumes one message at a time on a connection that never fails. `SendCommandAsync` and `SendCommand` fall back to `DateTime.Now.ToString()` for a missing id. Two commands sent within the same displayed second get the same id, and each waiter keyed on it can take the first reply. `WaitForResponse` adds an anonymous lambda to `ReceivedJsonMessageEvent` and never removes it, so handlers pile up. In `DigestJson`, every `{` and `[` is counted, including those inside string values. A notification with no `params` runs `obj["params"].ToString()` on a null. The receive loop in `NetworkConnection` raises "disconnected from bot!" on every pass once `client.Connected` goes false, and keeps looping until someone calls `Disconnect`.

For the ids, I use a new GUID whenever the caller gives none. A counter would also be unique, but it would need locking and could collide with ids that callers pass themselves. For the handlers, I keep the delegate in a local, subscribe it, and unsubscribe it right after `trigger.WaitOne()` returns. Removing it inside the handler itself is possible, but it ties removal to event dispatch, and the waiting task already has an obvious point where the message has arrived.

For framing, I track `_inString` and `_escaped` across calls, just as `_numBraces` is tracked across calls. Inside a string, only an unescaped quote matters. A quote opens a string only while `_numBraces > 0`, so stray text between messages, such as `{not json}`, is handled as before. The case to test is an escaped quote followed by `}[` inside a value: `"b\"}["`. If escaping is wrong there, either the string closes early or the braces become unbalanced, and the `m3` message after it would be lost. Notifications without params are delivered with an empty message.

For the connection, the loop should `break` once the socket is no longer connected. A `try/finally` should close the connection whenever the loop ends, including when a read or write throws after a reset, so that the next send connects again. `_connected` has to be set before the task starts. Otherwise a loop that ends very quickly could have its cleanup overwritten, and the connection would be left marked as open. While I am in this loop, I switch outgoing encoding from ASCII to UTF-8.

In this test file, the existing command test gains five `getjobs` commands sent together with no ids. The peer answers each using the id it actually read, and the replies must come back in order. To prove the handlers are removed, I compare the invocation count of `ReceivedJsonMessageEvent` before and after. That requires reflection on the private field behind the event. The field is never null because it starts with `delegate { }`, so I compare counts rather than expecting zero. The notification test sends a bare `jobadded` and `port_attached` back to back in one write and expects "" for the first. The framing test uses the escaped-quote payload and expects `m2=b"}[`.

The reset test builds its own `TestPeer`, `NetworkConnection` and `JsonRpcClient`, so the shared fixture stays intact. It sends once, has the peer reset the socket, and sends again so the failure is noticed. It then polls `connection.Connected` until it goes false, failing if `Timeout` passes first. Finally it expects a third request to reach the peer with id `c3` and get its reply back. I need to check that the test peer can reset its socket. The provider tests should also cover concurrent `HelloAsync` calls and a null printer list.